The XML export of sub-constructions has two defects. The KeyParameterSubObject element lands on the parent node next to the sub-construction instead of inside it, so the output groups the key parameter with the wrong owner. Plan images are also picked up by prefix only. Exporting the plans of position 1 therefore also pulls in files belonging to positions 10, 11, 12 and so on. Each sub-construction should carry its own key parameter, and each position or level should export only its own plan files.

Right now, after building e_KeyParameter with its Type and Value attributes, the code calls Node.AppendChild on it. That attaches the key parameter to the outer node, not to e_NewSubConstruction, even though it describes that sub-construction. The existing comment calls this out, but the element belongs inside. I'll append it to e_NewSubConstruction and update the comment. I still need to check where e_NewSubConstruction itself is attached to Node, so the key parameter's place among the other children (it comes before the location description) matches what consumers expect.

The plan lookup calls Directory.GetFiles with the pattern "PlanPosition" + Id + "*.*". Only the "*.*" wildcard follows the Id in that pattern, so Id 1 also matches PlanPosition12.jpg. The filename format seems to be the Id followed by either '#' (probably a multi-page suffix) or the extension, and a glob can't express that alternation cleanly. ALLDocInfoItem.GetPlanFiles(srcFolder, id, "*.*") is supposed to do exactly this filtering. I'll use it at both sites, the position branch and the level branch, instead of patching two glob patterns that would each need a second call. I still have to confirm that its search stays at the top directory only, like the current call, and that it returns a string array, so files.Length keeps working.

Tests should pin down a few things. For a folder holding PlanPosition1.jpg, PlanPosition1#2.jpg and PlanPosition12.jpg, asking for Id 1 should return the first two and not the third. A file like PlanPosition1abc.jpg should be excluded. The exported XML should contain KeyParameterSubObject as a child of the sub-construction element and not as a sibling.